The diagnostics icon mapping no longer compiles. The DiagnosticsDataRepresentationType enum has renamed its members, and the code still uses the old names. Each diagnostics state has to keep showing the same drawable as before: error, maintenance, OK, learning trip, ride up/down and ventilation.

The icon property switches on DiagnosticsDataType and returns a drawable name. It uses the enum's old members Alarm, Ok, Lerncheck and Ventilate. Those names are gone, and the matching members are now Error, AllFine, LearningTrip and Ventilation. The same kind of rename is being carried through the codebase. Other code now uses OpeningState.Opening and Closing, InAppMessageType.Warning and Information, and DiagnosticsDataRepresentationType.None in place of NoData. I only need to point each case label at its new member and leave the returned strings alone: ic_error, ic_ok, ic_learningtrip and ic_ventilation. Maintenance, RideUp, RideDown and the default branch already match and stay as they are.

I won't add new icons or change the fallback. None (the no-error placeholder) probably still ends up in default, as NoData did before, but I should check what default returns. A test should pin down each enum member to its expected drawable name, so that a future rename can't silently change the mapping.